A recurring payment request is not recognised as a recurring payment or as a sale request, and an installment request is not recognised as an installment payment. Code that works on those general shapes therefore cannot accept these requests. The request contracts should fit into that hierarchy so one request can flow through that shared handling.

Today IRecurringPaymentRequest extends only IValidatable, and IInstallmentPaymentRequest extends IRecurringPaymentRequest and IValidatable. Neither request type is tied to the broader payment contracts, IRecurringPayment, ISaleRequest and IInstallmentPayment. So code written against those contracts cannot take a request directly. I want IRecurringPaymentRequest to extend IRecurringPayment and ISaleRequest, and IInstallmentPaymentRequest to also extend IInstallmentPayment. This keeps the request type as the single place that gathers its roles, rather than adding adapters or duplicated properties. It needs a using for PRIVETEC.Shared.Merchant.Sale.

The risk is member clashes. If IRecurringPayment or ISaleRequest declare properties with the same names as the ones here, such as TerminalPId, CustomerPId or InvoiceNumber, with different nullability or accessors, I get hiding or ambiguity. I still need to check that, and check that every concrete implementer now satisfies the added members. A test should cast a concrete request to each base interface and confirm that the values read back match.